When a timed objective runs out of time, its fail effects are still applied, but the failure tips shown to the player never list them. Listeners of the failure event get an empty description list. Completion already shows its effects. A timed-out objective should show its fail effects in the same way, and a test should cover the whole timeout path.

In CharacterObjective._timeOver, onUncompleteEvent fires with descList before _doFunctions runs m_currentObjective.uncompleteEffects. The list a listener receives is therefore still empty. A comment in that method notes that completion works the other way round, running the effects first and then telling listeners. The fail effects still apply, so the money changes, but the UI that builds failure tips from descList has nothing to show. I could fill the tips from the objective's data inside the listener instead. The simpler fix is to run _doFunctions before onUncompleteEvent, as completion does. Then every listener gets a filled list without having to change. onUpdateEvent still fires after both, so its place in the order stays the same.

The test builds one step with timeType TimeLength and timeLength 1. Its single uncompleteEffect comes from LogicManager.buildFunctionEntry for 金钱 with AddValue "10" and the desc "金钱+10". The test registers it under id "timed" and starts it with the "obj timed" command. It then steps frames until objectiveFlag holds -1, with a cap of 600 iterations. It checks that the flag is -1, that money rose by 10, that a Text under player.canvas reads "金钱+10", and that no exceptions were recorded.